The camera-switching code in CarInput reaches the parent of `cam` through a redundant `.transform` hop. It also carries a stray empty statement after the rotation assignment. I want this tidied so it reads cleanly and matches the similar cleanup in SteeringWheel and Soil, with camera behaviour unchanged.

In the `cam_place_id` switch, case 0 detaches the camera with `cam.transform.parent = null`. The next case sets the main camera's local position and rotation from `cam_pos[0]` and `cam_rot[0]`, then re-parents with `cam.transform.parent = this.transform`. Since I can write `cam.parent` directly, `cam` is probably a Transform. Reading its `.transform` just returns the same Transform, so the hop is noise. The `Quaternion.Euler(cam_rot[0]); ;` line also ends in an empty statement that does nothing.

I'll drop both. This is purely cosmetic, so detaching, re-parenting to this object, and the enable/disable of the RCC camera components should all behave exactly as before. I'll make the same `.transform` cleanup on `wheel` in SteeringWheel, and remove the redundant parentheses around `Instantiate` in Soil. A quick check is enough: switch between camera places and confirm the camera still detaches in case 0 and re-attaches to the car in the other case.